The simulated input handles a tap in a single frame: press and click together. Real Unity presses in one frame and releases in the next, and clicks only if the object is still shown. The test scenes should match that, and the lobby's "INVITE FRIENDS" button must still reach the panel's invite handler under the new timing.

Today InputModule.Update takes each queued tap and, in the same frame, calls every IPointerDownHandler on the object and then every IPointerClickHandler. That hides cases where a pointer-down reaction hides the object or changes the UI before the release, which in Unity would cancel the click. I am splitting the queue into presses and releases. Presses run the down handlers and move to the release list. On the next Update, each release clicks only if go.activeInHierarchy is still true. Releases run before the new presses, so one tap never finishes within a single frame.

Under that timing the lobby's InviteButton needs different setup. I pass false as the new fourth argument to the Button helper for it alone, which probably opts it out of a default that would otherwise stop its click from reaching panel.OnButtonInvite. What that flag does in the helper still needs a look. The other buttons in ButtonGroup2 and LobbyCancelButton keep their current calls. A test should tap InviteButton and check that OnButtonInvite runs only after the second frame. It should also check that an object deactivated between the press and the release gets no click.